Group boxes and tabs in the translation panel still use the default system drawing. They ignore the frame, background, selected and border colours the panel already assigns to them. The frames and tabs look out of place next to the custom-coloured controls. Each group box should draw its frame in its colour, with a break behind the caption. Each tab should show its fill, selected-tab and border colours.

The two nested helper classes carry only data. The group-box helper holds a Frame and a FrameColor. The tab helper holds the tab control, a BackgroundColor, a SelectedColor and a BorderColor. Nothing uses those colours when the controls paint, so the system look wins. I want each helper to own its drawing as an instance method whose signature fits an event handler. Then the method can be wired straight to Paint or DrawItem, and the colours stay with the control they belong to. The alternative is a separate handler on the form that looks the helper up per control, and that adds no value.

For the frame, I measure the caption with TextRenderer.MeasureText. I draw the rectangle starting half the caption height down, so the line runs through the caption's middle. I then fill the caption area with the frame's BackColor at a small left offset, which breaks the line. Last, I draw the text there in ForeColor. The insets subtract one pixel so the right and bottom edges stay inside the control.

For tabs, I take GetTabRect for the item index. I fill it with SelectedColor when the index equals SelectedIndex, and with BackgroundColor otherwise. Then I outline it and draw the page text. The wiring still needs checking elsewhere: the handlers are only called once attached, and DrawItem only fires when the tab control is set to owner-draw. A test should check the selected tab gets SelectedColor and the caption gap appears.